When a guild flagship hangar fuel supplement acknowledgement contains several entries, the result code shown to the player reflects only the last entry. If an earlier entry fails and a later one succeeds, the UI reports success and the failure is hidden. The UI should receive the error from the first failing entry. Every entry should still be attempted, so one failure doesn't block the rest.

In the loop over HangarShipSupplementFuelInfoList, each call to m_lbGuild.ChangeFlagShipFuel writes its code straight into res through the out parameter. That means whichever entry runs last decides what res holds, and an earlier failure is overwritten by a later success. The code comment even admits this. The failure log reads res right after the call, so it is correct for that entry, but the value that reaches the UI is not.

My fix gives each call its own local out variable, errCode. On failure I log errCode. I copy it into res only while res still equals ErrorCodes.OK, so the first failure is kept and later entries can't replace it. I keep the loop running after a failure, as now. I'm assuming res starts as OK before the loop. That is probably true, but I need to check its initial value above this block. A test should send two entries where the first fails and the second succeeds, and confirm the UI gets the first error code. It should also cover two different failures, confirming the first one's code is kept, and confirm that all entries are still applied.